When the wallet RPC is unreachable, fetching transfers quietly returns an empty list. A failed fetch then looks just like a wallet with no history, and the displayed transfers get wiped. A failed fetch should surface as an error, so callers can keep what they already show.

Today GetTransfersAsync wraps its RPC work in a catch block that swallows everything. After it, the method sorts whatever the list holds and returns it, so an unreachable endpoint yields an empty collection. The existing test even pins this, asserting Assert.Empty on a wallet pointed at a closed port. I want the catch to rethrow, with a short comment saying that a failed fetch is not an empty history. I am not returning null or a status flag. A bare rethrow keeps the original exception type, and callers can already tell failure apart from an empty result without a new contract.

The test on the closed port should now expect HttpRequestException from GetTransfersAsync, which needs a System.Net.Http import, and the test name should say that transfers fail. The other checks stay as they are: readiness times out quickly, and GetDaemonHeightAsync still reads 0. Callers of GetTransfersAsync probably need a look, so that they keep their current list when it throws.